The sign() simplification transform no longer compiles, because the compiler now uses renamed enum members such as OP_ASSIGN and OP_GREATER in place of the old operator names, and a renamed tree visiting strategy. The transform should build against the current names and keep its behaviour: a sign() is replaced only when the argument's sign is proved on every path.

This transform walks the instruction range and records the right-hand side of an assignment when the target is a control variable. It does this so that a sign() later in the same expression can use the assigned value. It then gathers sign calls with EnumFunctionCalls, and for each one builds a postfix condition "arg > 0" that must be proved Valid, not just Satisfiable, before the call is rewritten. The code still uses OperatorTypes.Assign, OperatorTypes.Gt and VisitingStrategy.DepthFirst. The neighbouring transforms are moving to OP_ASSIGN, OP_COND_IF, OP_ADD, II_EXPRESSION and ParentFirst, so the old names here probably no longer exist.

I'll only swap names: Assign becomes OP_ASSIGN, Gt becomes OP_GREATER, and DepthFirst becomes ParentFirst, which is how the other transforms treated the same rename. I still need to confirm that ParentFirst gives the same visiting order the old strategy did here. The order decides which sign call is looked at first once the assignment has been recorded. A test should check that a sign() whose argument is a control variable proved positive on every path is rewritten. It should also check that a sign() whose argument is only satisfiably positive is left alone.